The settings form's code is hard to follow because some local variables carry opaque names. In the OK button handler, a progress counter used for error logging is just called `i`. In the phone filter setup, the extracted country code is `p`, the split prefix array is `prefix`, and the loop variable is `kdp`. Readers cannot tell what these hold without tracing the code. The names should say what they mean, and behaviour, including the debug log text, must stay exactly as it is.

In `btnOK_Click`, a local `i` starts at 0 and is set to 2 and then 3 at points in the try block. The catch block logs it with `App.Debug` as `LINE_NUM`, so a failure report shows roughly how far the save got. I'm calling it `step`, because that is what it tracks: a coarse progress marker, not a loop index. The log string keeps its `tagInit.BtnOK_Click=>LINE_NUM=` prefix unchanged, so anything that greps those logs still matches. Renaming the label text as well would be a separate, visible change, and that is not what I'm after.

In the filter-building block, `StringHelper.GetBetween(PhoneFormat.Text, "(?{", "}-?)")` pulls out what is effectively the country code, so `p` becomes `countryCode`. The comma-split array from `FilterPhoneInitial.Text` is really a collection, so it becomes `prefixes`. That frees the singular `prefix` for the loop variable that replaces `kdp`. Each list entry is still `countryCode + prefix + ")"`, joined with `|` into `s`, so the resulting pattern is identical. I'm not touching the redundant inner `IsNullOrEmpty` check on `FilterPhoneInitial.Text`; that is outside a pure rename.

These are all locals, so nothing outside the method changes, and no callers need updating. I do need to check that the new names don't clash with existing locals or fields in scope, for example another `step` or `prefix` in either method. Since behaviour is unchanged, existing behaviour is what a test should confirm: the same log text on failure, and the same joined filter string for a given `PhoneFormat` and `FilterPhoneInitial` input.